The PCL font class in the Mivoza.Pdf.Pcl namespace is called PartitionResolver, a name that says nothing about what it is. Its own XML docs already call it "the PdfPclFont class" and describe a PCL font implementation. Readers of PdfStandardFont, the form field loader and the font-loading code cannot tell that the field or cache entry is a font. The class should carry a name that matches its role, and behaviour should not change.

PdfStandardFont keeps a private field, currentName, of type PartitionResolver. When the face value is 100 or above, the code constructs one from rootOptions and Size and takes its dictionary from ConnectDrive. Below 100, the SolutionFactory tables handle the face. The class derives from PdfFont and is described as a PCL font implementation. Its constructor docs already say "PdfPclFont", so the type name is simply misleading. I'll rename the class to PdfPclFont. Renaming only the type is lower risk than also renaming fields like currentName or ConnectDrive. Those names are unclear too, but they are used widely and belong in a separate cleanup.

Every use of the type has to follow the rename. In this file that means the field type, the construction site and the two comments that mention the resolver by name. Elsewhere it covers the three constructors, the FormFieldLoader cache lookups, casts and constructions for the Hanyang, SinoType and KozMin faces, and the constructor that takes a font dictionary in the font-loading code. A project-wide search for any leftover PartitionResolver references still needs doing, including reflection or strings if there are any. The class is internal, so outside callers are probably unaffected. A quick test should check that a standard font with a face of 100 or above still builds its dictionary and metrics as before.